When a network scan fails on the Network Scanner page, for example because the selected adapter has disappeared by the time the scan starts, the page should show the error and go back to a state where the scan can be run again. It should not go on to read a result that doesn't exist. No email report option should be offered afterwards.

In NetworkScannerPageVm the run wraps _deviceConnectivity.ScanInterfaceNetwork(nic.Name) in this.Try with a default fallback. A failure is therefore reported and turned into a null result instead of propagating. The code after it still assigns NetworkScanResult and reads ValidAddresses unconditionally, so a failed scan goes on to dereference nothing. The page is then probably left stuck partway through its run. My fix is to check for the null result right after the Try, set RunCommandState back to Pending, and return. I'm not letting the exception escape, because Try has already shown it and the command would then fail a second time. I'll also update the comment above that call.

The test builds DesktopServices, empties the FakeNicsReader's Nics, refreshes DeviceConnectivity, and clears the recorded errors. It then runs RunCommand and checks three things: exactly one ArgumentException was recorded, the state is Pending, and ShowEmailReportButton is false. I still need to confirm that an empty interface list really surfaces as an ArgumentException.